The charge skill state keeps a second duration field that holds the same value as its main duration, only to compute the charge fraction each frame. This duplication is confusing and could drift out of sync. It should use a single duration, with charge behaviour unchanged.

Right now OnEnter sets chargeduration2 to baseDuration / attackSpeedStat, and Update computes inout as base.age / chargeduration2, clamped to 0–1, then feeds it to SetSpreadBloom. FixedUpdate reads the latest inout. The class already has a duration field, probably set to the same baseDuration / attackSpeedStat elsewhere in OnEnter. If so, chargeduration2 is a redundant copy, much like the unused or single-use locals being folded away in the other skill states and the survivor setup. I am dropping the field and its assignment, and dividing by this.duration instead. The comment's example, 0.4 / 0.8 = 0.5 at attack speed 1, should stay true.

The risk is in the timing. duration starts at 0.0f. If it is assigned after the first Update, or only under some condition, age / duration gives NaN or infinity. So I still need to check where duration is written and confirm it matches baseDuration / attackSpeedStat before the state first updates. A test should check that inout is 0.5 at age 0.4 with attack speed 1, that it clamps at 1, and that it scales with attack speed.